In the team panel's bench, tapping a section button such as the defenders one should scroll so that the section's title sits at the top of the visible bench area. Today the section does not line up with the viewport top, so the jump looks off.

The menu sections are built in Scenes with a ContentSizeFitter using preferred size and a VerticalLayoutGroup. Each section's RectTransform has the default centre pivot, and its position is assigned from menuSections[i]. The scroll target is probably worked out from the section's position. With a centre pivot, that position is the middle of a box whose height changes with its contents. So scrolling to it lands the title somewhere below the viewport top instead of at it. I'll set the section pivot to (0.5, 1). The anchor point is then the top edge, which is where the title sits, and the scroll code can stay as it is. I'd still check that nothing else relies on the centred pivot.

In the bench test I want a tap on DFButton to leave the DefenderTitle's top world corner level with the BenchViewport's top, within a small tolerance. I'll add a Top helper that reads GetWorldCorners for this. The test should also check that DFButton turns non-interactable. Then, after a wait, the existing DLButton flow runs as before, which covers the case of the last section scrolled to the bottom.